Post-deployment output has no separate place in the test host. Every message lands in the one build-message list, so nothing can check that running a post-deployment command after a post-build reports to the deployment message window and not the build window. I want the host to capture deployment-window messages on their own, plus a test that pins the routing down, so a regression that mixes the two windows shows up.

TestHost today records only the "WriteToBuildMessageWindow" callback, into BuildMessages, and the Messages() helper always snapshots that list under its lock. A call to "WriteToDeploymentMessageWindow" is not captured, so a test cannot tell which window the model wrote to. I will add a DeploymentMessages list to TestHost and a case for the deployment callback. That case takes the BuildMessages lock, so one lock guards both lists and the helper can keep locking BuildMessages. Rather than write a second helper, I am giving Messages an optional list argument that defaults to BuildMessages. Callers that exist now keep their behaviour.

The test sets both a PostBuildCommand and a PostDeploymentCommand. It first waits for "End Post Build" so the build output is finished. Then it starts the post-deployment and polls the deployment list for "End Post Deployment", trying up to 100 times with 100 ms sleeps. The test should check two things. The "deployed" echo must appear in the deployment list. The build list must contain neither "deployed" nor an "End Post Deployment" line, which catches a deployment routed to the build window because the post-build ran earlier.